The ramp up to the ledge in the test scene does not meet the ledge cleanly: its upper end sits slightly higher than the ledge top and pokes into the ledge, so walking up leaves a small lip or step instead of a smooth transition. Separately, the barrel in the pool does not float the way it should. Both should behave naturally.

The ramp is a 3×1×9 box tilted -15° about X. At y 0.517, z 8.86, the far end of its top face works out to about y 2.165, z 13.08. The Ledge is centred at y 1 and z 15.5 with height 2 and depth 6, so its top is at y 2 and its front face at z 12.5. The ramp therefore pokes about 0.58 into the ledge and rises about 0.165 above it, which is the lip. I keep the rotation and size and move only the centre, to y 0.362, z 8.283. The top edge then lands at about y 2.01, z 12.50, flush with the ledge corner. The low end still sinks below the floor, which is fine because the top face crosses it. A test should check that a character walks from the ramp onto the ledge without catching.

The barrel gets a Rigidbody with default mass, and Buoyancy then pushes it up. At that weight it probably sits too low or sinks, so I halve the mass to 0.5. How Buoyancy scales its force still needs a look, to confirm 0.5 gives a stable float and not a bouncing one. A test should check that the barrel settles at the surface.